The caravan dialogue code copies the caravan into extra local variables before handing it to button and choice handlers. These copies add noise and suggest a capture problem that does not exist. They should go, and every button must still open or dismiss the caravan it was built for.

Today the method that builds a caravan's marker button copies `car` into `captured` and wires `Pressed` to `OpenDialogue(captured)`. The dialogue-building code does the same with `me`, wrapped in a bare block, so the "Safe travels" choice calls `TradeState.Dismiss(me)` after `CloseDialogue()`. Those copies only matter if `car` is reassigned after the lambda captures it, like an old `for` counter across iterations. Here `car` is probably a parameter of the enclosing method, or at most a `foreach` variable, which C# already gives a fresh binding each pass. So capturing `car` directly binds the same object. Before dropping the copies, I still need to check that nothing reassigns `car` later in either method. If something does, the copy has to stay.

I am keeping the existing comments about per-caravan binding and about closing the dialogue before the caravan leaves. Only the temporaries and the extra braces go. The same tidy-up is worth doing where other UI code uses this copy pattern, such as the event letters and the wealth legend, so the style stays consistent. A test should build markers for two caravans, press each one, and assert that each opens the dialogue for its own caravan. It should also check that choosing "Safe travels" closes the dialogue and dismisses that caravan and no other.